The generated web service proxy in the sDocsSIG.ACTWS namespace has event args for the asynchronous Carimbar call, but no event handler type to go with them. Callers cannot subscribe to completion of an asynchronous Carimbar call. That handler type is needed so the async pattern compiles and works as it does for the other operations.

The proxy already defines CarimbarCompletedEventArgs, which derives from AsyncCompletedEventArgs. It is the payload for the completion of the asynchronous Carimbar call. There is no matching delegate type, though, so any completed event or callback for Carimbar has nothing to bind to. The cause is probably an incomplete regeneration of the proxy. I'll restore the pieces the standard System.Web.Services event-based async pattern expects. I'll declare CarimbarCompletedEventHandler with the same signature as the usual generated handlers: a sender object plus the typed event args. I'll give it the same GeneratedCodeAttribute version stamp as its neighbors so it stays consistent with the rest of the file.

I prefer a dedicated typed delegate over the generic EventHandler<T>. It matches how the rest of the generated proxy is shaped, and it keeps the file regenerable. Elsewhere in the client class I still need to check the CarimbarCompleted event, the CarimbarAsync methods and the OnCarimbarOperationCompleted callback, and they may also need adding or fixing. A test should confirm that the project compiles and that calling CarimbarAsync raises CarimbarCompleted with the result in the event args.